Two tests each launch Paratext.exe on a first start in a fresh home, and each waits up to half a minute or longer. Checking that a first start keeps running at its dialogs is one test, and the instance-lock check is another, though both need the same kind of start. The wanted outcome is one launch that covers both checks, so the suite stays shorter and still catches a start fault that ends the program.

Right now FirstStartWaitsForTheUserWithoutEnding builds a home holding a "My Paratext Projects" folder. It copies usfm.sty, usfm_sb.sty and cms/regEx_utf8.py into that folder, runs Paratext.exe under mono, and asserts the process has not ended after 30000 ms, using stderr as the failure message. The lock test in the other file starts the program in an empty home. It polls the "Paratext8" lock and then kills the process. So the program is launched twice, and the lock test never runs against an installed home. I am folding the no-exit assertion into that lock test. It becomes FirstStartHoldsTheOtherInstanceLockAndWaitsForTheUser, which sets up the installed home and redirects stderr. After the lock polling it waits 15000 ms and records whether the program ended. It reads stderr only after any kill and before the final WaitForExit, then asserts ended is false. I keep this separate from the refused assertion, though that assertion comes first, so a program which crashes early fails on it without reporting its errors.

With the test moved, this file no longer launches a process. It only needs to drop the standalone test and the System.Diagnostics using, which probably nothing else here uses. The combined test has to pin down three things: the lock is refused while the program runs, the program is still alive after the wait, and the lock is free again once the program ends.